The PubMap conversion tests set date/time sub-formats through bare casts such as (SubFormat)8 and (SubFormat)3. A reader cannot tell which layout each assertion is checking without looking up the enum. If the enum values are ever reordered, the tests would quietly exercise the wrong format instead of failing to compile. The SPJ test writer has the same problem with the magic property-type numbers 5 and 7. The tests should say which format or property type they mean by name, so the intent is readable and stays correct if the numbering changes.

In the ReFormatValue/UnFormatValue test, the dateTime object's SubType is switched between cases with integer casts: 8, 9, 5, 3, 4 and 11. The comments around them already describe the layouts: MMDDHHMM input, YYMMDDHHMM "as FormatValue writes it", CCYYMMDDTHHMM with no offset, and the zone-offset forms. The SubFormat members DateTimeMMDDHHMM, DateTimeYYMMDDHHMM, DateTimeCCYYMMDDTHHMM, DateTimeCCYYMMDDHHMMSSZHHMM, DateTimeCCYYMMDDHHMMZHHMM and DateTimeYYMMDDHHMMZHHMM match the sample strings used in each block. So I can swap each cast for its named member. Each member should have the value its cast has now, so the assertions keep exercising the same formats. I still need to confirm those values against the enum definition before relying on that.

I could add a comment next to each number instead. That would still break silently if the enum changed, and the compiler could not check it. Named members can't drift that way, so I prefer them. The assertion values stay as they are. These include the UTC results "2024-03-07 17:30:00Z" for a -0500 zone and "07:30:00Z" for +0500, and the year-less MMDDHHMM case that falls back to the current year. This is a readability change, not a behavioural one. If any assertion starts failing afterwards, that means a named member does not hold the value I assumed, and the mapping needs checking rather than the expectations.

The SpjWriter helper in the same test project writes property type codes as raw 5 and 7 in StrProp and ClassProp. Those correspond to DelphiPropertyTypes.tkString and tkClass. I'll cast those enum members to int, which means adding a using for Obdalia.Pub.Map there. IntProp still takes its type as an int parameter, so callers keep passing whatever they pass today. The generated SPJ bytes should stay identical, and the existing map-parsing tests that consume them will confirm that.